The liquid-product simulation model gives views no way to tell whether a product is mid-operation, and nothing can react when its dose-error target changes. It also still pulls in an unused Cadastro data namespace. Views need a bindable processing flag and a hook for target changes, and the class needs to stay testable.

SimulacaoProduto is a partial class implementing INotifyPropertyChanged. Its properties use the field keyword and raise OnPropertyChanged only when the value actually changes, as ValvulaGeralEstaAberta does. Nothing here exposes a busy state that the UI can bind to. MetaErroDose is set in the object initializer, but I want to react when it changes, and the generated half of the partial class probably needs a hook for that. I'll add a Processando bool that follows the same pattern as the other properties: return early on an equal value, otherwise store it and notify. I'll also declare a partial void OnMetaErroDoseChanged, so the hook costs nothing when no other part implements it. I'll drop the using for the Cadastro ModeloAplicacao.Dados namespace, because nothing in the class appears to need it anymore.

The new tests build SimulacaoProduto with MetaErroDose as a MetaSensor. They check the theoretical flow in litres per minute when the product and its sections are toggled, and they check that the flow command receives the product. A test for Processando should confirm that PropertyChanged fires once per real change and stays silent when the same value is set again.